The code-behind of the system-parameters view is hard to read and carries leftovers. The class header lists WPF connector interfaces that are not written by hand, and one using directive exists only for them. Several locals are named `vcSign` although they hold TIFF-profile or publication edit dialogs. The row made by the parser "Add" button is called `selectedPart` although nothing is selected. One statement ends in a doubled semicolon. I want this file tidied alongside the other views, with no change in behaviour, so that future edits are not misled by names and clutter.

Right now `VcSysParam` is declared as a partial `ViewControl` that also lists `IComponentConnector` and `IStyleConnector` in its base list. That is the only reason `System.Windows.Markup` is imported. The handlers that follow read as if copied from one another. The add and edit handlers for TIFF profiles and for publications all keep the dialog in a local named `vcSign`, which says nothing about a `VcTiffProfilesModify` or `VcPublicationsModify`. `btnParserAdd_Click` builds a fresh `tbScanParser` with `orderPart` set to `dgParser.Items.Count + 1`. It queues the object with `InsertOnSubmit`, appends it to the grid's `ObservableCollection`, and refreshes the preview. It calls that object `selectedPart`. The parser-type combo handler builds its dictionary in a statement that ends in `;;`.

None of this is a bug. It is noise that costs the next reader time. A name like `vcSign` suggests that a signature dialog is involved. `selectedPart` suggests the handler works on the grid's selection, when it actually creates a new part. The connector interfaces are the odd part. The partial class produced from the XAML probably already declares and implements them, so repeating them by hand adds nothing and hides where the real wiring lives. I will check that the build still succeeds once they are gone from the hand-written half, and that nothing else in this file needs the Markup namespace.

I am keeping the fix deliberately shallow. I could fold the four near-identical add and edit handlers into one shared helper, or go further and restructure the dialog calls. That would mix a refactor with a rename and make behaviour harder to confirm by eye. Renaming each local to match the type it holds (the lower-camel form of the dialog class) and calling the parser row `newPart` keeps every call, argument and callback exactly where it is. Each handler still passes `main.DialogLayer`, the same id or code, and the same `OnUpdateProfile` or `OnUpdatePub` callback.

The same sweep belongs in the sibling views, and I am doing it together. In the users view, the casts to `MultiSelector` around `dgData` are redundant and can go, along with their using. The curve view has needless `(double)` casts inside both `Math.Round` calls. It also has `minValue`/`maxValue`, which are really counters, and `block` and `itemsControl`, which are really the compared row and the collection view. The groups view uses `loAction` for a `VcGroupModify`, an explicit `new Action<bool>` wrapper, and a cast in `DeleteOnSubmit(row as tbGroups)`. The profiles list in the files view is misspelled `listProfilea`. The bare `3` status check there becomes `(int)tbJobs.jobStatus.INSERTING`. I should confirm that this enum member really has the value 3 before relying on it.

For edge cases there is little to watch, because no condition, bound or expression changes in this file. The one place to be careful is the parser add handler. Its `orderPart` value must still come from `dgParser.Items.Count + 1`, taken before the new part is added to the collection. I will leave that ordering alone. The `parts` cast from `ItemsSource` is also unchanged, including its lack of a null check. That gap is out of scope here.

A test should pin down that behaviour is identical. Clicking the parser Add button should produce one queued insert and one extra grid row, with `orderPart` equal to the previous item count plus one. Adding a TIFF profile should open the modify dialog with id 0, and editing should pass the selected row's `profileID`. Adding a publication should open its dialog with an empty code, and editing should pass the selected `pubCode`. In each case the matching update callback should be wired. The view should still load, and its XAML event hooks should still connect after the interface list is trimmed.